The REURB features in the main window no longer line up with how the REURB store now describes lots, street areas and crossings. The hover tooltip for crossings and street areas still looks for the old markers and handles. The tree's lot action still uses the old way of locating a lot. Selecting a block still groups lots by the old block field. As a result these spots are out of step with the rest of REURB. They should read the store's current model, so that tooltips, following a lot, and selecting a block's lots keep working.

Right now the tooltip code decides that a polyline is a crossing by checking `GetAppData(ReurbCrossing.SegmentKey)`. It decides that one is a street area with `ReurbStreets.SegmentKey`. It then matches a crossing through `candidate.Area.Handle` and an area through `candidate.Handle`. The tree's lot action calls `FindLine(entity?.Handle)`. The block node collects lots where `lot.Data.Block == node.Block`. The store now tags its polylines with record keys, the way `ReurbOps` writes `ReurbStore.BuildingRecord`. Its areas, crossings and lots expose their `Polyline` instead. Lots are keyed by `l.Polyline.Handle` in `ApplyRenumberQuadra`. So this window is probably reading markers and members that no longer match.

I'm switching the tags to `ReurbStore.CrossingRecord` and `ReurbStore.AreaRecord`, and matching by `Polyline.Handle`. Both branches then follow the same identity the store uses elsewhere. I'm not keeping the old segment keys, because the polylines are probably no longer tagged with them. A crossing polyline stays its own area, and the street branch still skips areas that are crossings. Lot following goes through `fwg?.FollowLot`. It still runs with a null handle when no entity is found, and it does nothing if that component is absent. I should check that `FollowLot` copes with a null handle. Blocks now compare `lot.Quadra` with `node.Text`. I need to confirm that the node text is exactly the quadra name, with no prefix or count attached. Otherwise a block would select nothing, and that would look the same as an empty block.

Tests should check a few things. Hovering a crossing polyline should give its title and details. A handle the map doesn't know should give no tooltip. A plain street area should get its tooltip, while a crossing area should not take the street branch. A quadra node should select exactly the lots with that quadra, and a quadra with no lots should do nothing.